Workbooks saved by LibreOffice cannot be used as templates or read correctly, even though they follow ECMA-376. LibreOffice writes an indexed colour palette of 56 entries, not 64. It writes xsd:boolean attributes as "true"/"false" rather than "1"/"0". It spells out operator="between" on data validations, which is the default.

Reading such a book should give the palette, data-validation flags and the Between operator just as Excel-written files do. Templates from other programs are common, so this matters. The sheet tests should use a LibreOffice-style fixture so the behaviour stays covered.

Today the palette loader always runs 64 times, asking the book data for GetPalette(i) and parsing its rgb value. A styles part with only 56 rgbColor entries leaves nothing behind the higher indices, so the loop probably fails there. The data-validation reader turns allowBlank, showInputMessage and showErrorMessage into numbers with Convert.ToInt32. That works for "1" but throws on "true". The operator name table puts an empty string at index 0 where "between" should be, so an explicit operator="between" probably does not map back to DataValidationOperator.Between.

For the palette, I will keep colorPalettes at 64 entries, because callers of GetColorPalette rely on that length and the test still asserts 64. I will stop the loop at paletteSize, which is probably the number of entries actually present. Slots past that point keep their default Color.

For the booleans, I will compare the string against "1" and "true" directly and not reach for Convert.ToBoolean, which rejects "1". Anything else, "0" or "false", becomes 0.

For the enums, index 0 of the operator table becomes "between" and index 0 of the type table becomes "none", both valid ST_ values. The same tables are probably used when writing, so Between and the none type should then be written out as real names instead of empty strings. That still needs a look.

A sibling test in another file covers booleans in cellXfs and a missing sheetFormatPr. This file covers the palette and data validations. In AddParts I will write 56 palette colours, keeping index 2 as 123456. I will change the second validation to operator="between" with allowBlank="true"; the range and the two formulas stay 1 and 9.

The test should pin down several things. GetDataValidation(1) should report Between and allowBlank 1, with min 1.0, max 9.0 and prompt "p" unchanged. The palette should still come back with 64 entries. The list validations at indices 2 and 3 should keep their data. I will also fold the separate font and fill asserts into two array comparisons. The font check covers name, point size, colour, style and underline; the fill check covers fls and icvBack. A comment will note that the fill colour is icvBack, a COLORREF, which is why 0x214365 appears byte-swapped. This is only a tidy-up; the values checked stay the same.